A bookmark whose page is left at 0 breaks the Device update in the MIDI utilities dialog. The main screen already treats a page 0 bookmark as page 1, but the update computes slot bounds from the raw page number, so the range starts before the first slot. When such a bookmark is chosen, the update should cover page 1 onward, and all pages if it is the last bookmark.

The update in the utilities code turns the chosen bookmark's page into slot bounds: xbegin becomes xbegin times itemsPerPage minus itemsPerPage, and xend becomes xend times itemsPerPage, exclusive. For page 0 that start comes out negative, one page's worth below slot zero. buildScreen already reads page 0 as page 1, so the fix is to clamp the page to at least 1 before multiplying, which matches the screen. Clamping the computed slot index to 0 would give the same range, but clamping the page states the rule "page 0 means page 1" once, in the same form the screen uses. I'll note this in the comment beside the page example.

The test adds a fourth bookmark, "Zero|0", to the existing update test. Since it has the highest index, it is probably the last bookmark, so the range should run to the end of all pages. The test runs the update from "Out: Stub Synth" back to INTEGRA-7 and checks that the message reads "7 Device updates, from Out: Stub Synth to INTEGRA-7". That count shows the whole set of commands was swept with no failure at the bad start index.